The restriction-parsing code decodes the restriction type byte with a switch over bare numbers (2, 4, 5, 7, 9, 10, 11, 12, 14), one per `RESTRICT_TYPE` member. A reader can't tell which number means which restriction without cross-checking the enum. If the enum's values and these literals ever drift apart, nothing flags it. The same pattern appears in another parser. I want each accepted code tied visibly to the `RESTRICT_TYPE` member it stands for, in both places. Parsing behaviour for every code must stay exactly as it is today, including unrecognised codes.

Right now, after reading `fLot` as an Int16 divided by 100, the code reads one byte and switches on it. Nine literal values each set `oRestrict.nType` to a specific `RESTRICT_TYPE` member. Any other byte matches no case, so `nType` keeps whatever it had before. Then `fDeposit` is read and the restriction is added to `m_oAccount.m_arRectricts`. Another parser does the same mapping on `nRestrictType`. So the byte-to-enum table lives twice as unexplained numbers.

I'll make each case label the enum member cast to byte, for example `(byte)RESTRICT_TYPE.rstrMaxLotOper`. That cast of an enum constant is a compile-time constant, so it is valid as a case label for a byte switch. The resulting code reads as "this code is that restriction". I'm deliberately not collapsing the switch into a direct cast from byte to `RESTRICT_TYPE`. That would drop the whitelist: any byte would become an enum value, even undefined ones or members the parser currently skips. Unknown codes would then stop leaving `nType` untouched. Keeping the switch preserves exactly which codes are honoured.

The rewrite only keeps behaviour if each member's underlying value equals the literal it replaces. I still need to check the `RESTRICT_TYPE` declaration to confirm them. If the member values are larger than a byte, the constant cast would not even compile. The compiler would catch duplicate labels, but not a silent remap. Both parsers have to change together so they can't disagree. A test should feed each of the nine codes and check the resulting `nType`. It should also feed an unlisted byte and check that `nType` is left at its prior value. Finally, it should confirm `fLot` and `fDeposit` still parse correctly around the type byte.